The login screen has a Facebook login button, but clicking it does nothing. Only the guest button works. Players who want to sign in with Facebook straight from the login screen, instead of going in as a guest first, should be signed in and taken to the lobby.

Right now RegisterClickHandler on the login controller registers only one handler. It looks up ButtonGuestLogin through View.GetElement<IElementButton> and routes it to LoginGuest in the base controller. The view also has ButtonFacebookLogin in ElementsViewCommonLogin, and the base class probably already has a LoginFacebook path, so the button is just never wired. I want to register ButtonFacebookLogin to LoginFacebook the same way the guest button is registered. That keeps the login flow in the common base and doesn't copy any auth logic into this singleton. I'll update the class summary and the inline comment so they mention both buttons.

A test should start from the login screen with no Facebook session and click ButtonFacebookLogin. It should wait for the lobby, then assert that exactly one CM_FACEBOOK_AUTH reaches the server and that the player's FacebookId matches the test user. Afterwards it should log out of Facebook so later tests start clean.